The payment event group popup crashes when it opens with no events in its list. Setting the title reads the first event unconditionally, which throws an out-of-range exception. The popup should still open, and it should show the event period only when there is an event to take it from.

Right now SetTitle sets sameBuyEvent to events[0] before it checks events.Count > 0. On an empty list that indexing throws before the guard even runs. Later, the "기간" section formats sameBuyEvent.begin and end into LBEventDate without any check. The guard that follows probably reassigns sameBuyEvent when it finds a matching event, so the early indexing is also redundant for the non-empty case. I still need to confirm that the block does assign it.

The fix is to initialize sameBuyEvent to null and then build the LBEventDate text only when it is non-null. I prefer that over returning early on an empty list, because LBPaymentCnt and the rest of the title still get set from maxValue. When there is no event, LBEventDate keeps whatever text it already had. That could be stale if the node is reused, so clearing it may be worth a look. A test should open the group with an empty events list and expect no exception. A second test with one event should expect the usual "yyyy-MM-dd HH:mm ~ yyyy-MM-dd HH:mm" range.